When exporting the GDPdU index, validation checks the in-memory document. Its DTD is looked up in the process's current directory rather than beside the written index.xml. So the file actually delivered is never checked against the DTD next to it, and results depend on where the tool runs. Validate the saved file instead, with its DTD resolved beside it.

After the current directory is restored, the export calls gdpdu.Save(filename) and then _validate(gdpdu, out results). That validates the XmlDocument object, not the file on disk. The comment already admits the DTD gets resolved from the current directory. Any change to the current directory can change what the DTD reference points to, and what gets checked may differ from what was written. I want to validate the file at filename so its relative DTD reference resolves against the file's own location. There is probably a _validate overload that takes a path, but I still need to check it opens an XmlReader with the settings built further down.

Those settings set ProhibitDtd false and ValidationType DTD but no XmlResolver. I'll set an XmlUrlResolver explicitly so the external DTD actually loads rather than relying on defaults. A test should export into a fresh folder, expect an empty results string, and then independently re-validate index.xml against the DTD beside it.